The code names the non-island layer of `SectorLayerType` inconsistently. Unit code compares against `Ground`, and other places use `GROUND`, `Normal` or `Planet`. The ground or sector layer should go by one name everywhere, so that layer checks compile and stay consistent.

This unit file checks `GetLayer()` against `SectorLayerType.Ground` in two places. One is a distance test that returns false for units within `Settings.SECTOR_RADIUS + 280f` of the centre. The other picks a fallback position at `SECTOR_RADIUS + 100f` rather than `ISLAND_RADIUS + 50f` for units not in the air. Elsewhere the same layer appears as `GROUND`, `Normal` or `Planet`, so the enum and its users have drifted apart. I am settling on `Sector`, which matches the `SECTOR_RADIUS` the code pairs with it and the sector/island split in the planet API. I am not adding aliases, which would keep the ambiguity alive.

I also need the `world.common` import here, probably because that is where `SectorLayerType` lives now; that still needs a check. Every other comparison has to move too: range bonuses, target distance checks, the info window and building spawn. `GetLayer()` on ground units should return `Sector` for units off an island. A test should confirm that a ground unit off an island reports `Sector` and takes the `SECTOR_RADIUS` branches.